The main-menu cell builds its option layout with names that mislead readers. A Grid is called subStackLayout, and the column counter is called indexVariable. Rename them so the names say what the code does, with no change in behaviour. This is part of a wider cleanup of unclear local names across the view pages.

In this custom view cell, each main menu option is placed inside a small Grid. That grid holds a frame wrapping the image and, when OptionNavigation is "OrderManifest", a circle button overlaid in the same cell at 0,0. The grid is then added to the outer grid at column indexVariable++, row 0. The name subStackLayout suggests a StackLayout, but the object is a Grid. indexVariable hides the fact that the counter is just the column position. I'll rename them to optionGrid and column.

This is purely a readability pass, alongside similar renames and simplifications in sibling cells and pages. I'm keeping the structure exactly as it is: the post-increment and the 0,0 overlay for the button stay. The only thing to check is that every use in the method, including the counter's declaration before the option loop, is renamed consistently, so it still compiles. No new test is needed. The existing menu rendering should lay out options left to right as before, with the overlay on the manifest option only.